When a path of segments is converted into orthogonal (horizontal/vertical) runs, results are wrong in two cases. The first segment's direction is classified without the tolerance that later segments get. The step offset is always taken from X, even when the run is horizontal. Both should use the correct axis and tolerance, so that horizontal runs and nearly-axis-aligned first segments produce correct corners.

In the loop, the first segment sets `vertical` through `IsVertical(segment)` with no epsilon. Every later segment is tested with `IsVertical(segment, epsilon)` and `IsHorizontal(segment, epsilon)`. So a first segment that is only nearly vertical may be classed horizontal, and the corner logic then starts on the wrong axis. I will pass `epsilon` there too, so every segment is classified the same way. Further down, the offset is always `Abs(FirstEndPoint.X - end.X)`, and the comment says it is "always measured along X". While the current run is vertical the step really is across X. While the run is horizontal, though, the relevant displacement is in Y, and the X difference gives a wrong or zero offset.

I will pick the axis from `vertical`: X for a vertical run, Y for a horizontal one. The halving when `turns` is false stays as it is. I considered always taking the larger of the two deltas. I rejected it because it would hide direction mistakes instead of following the run. Tests should cover three cases: a path that starts nearly vertical within epsilon, a horizontal run stepping in Y (offset non-zero and halved when there is no turn), and a vertical run, whose offset should be unchanged.